When a chart renders from a worker thread and the wait for the UI thread to finish handling the render notifications times out, the chart stays stuck in its rendering state. Later renders then misbehave. The timeout exception should still be thrown, but the chart should come back to a usable state afterwards.

On a worker thread, the code posts a marker to the Dispatcher that sets finishedSignal, then waits up to 10000 ms. On success it disposes the signal and returns. On timeout it throws "Timedout" straight away. That leaves m_renderResult at Rendering, which a drawn frame would have reset to Ready, so the chart probably looks busy from then on. It also never disposes the signal. I can't dispose it right there, because the marker is still queued and will call Set on it later. So I post the Dispose to the Dispatcher as well: it is queued after the marker and at the same default priority, so it runs after the Set. Then, under m_RenderLockObject, I put the result back to Ready, but only if it is still Rendering, so I don't overwrite any other state. After that the exception is thrown as before.

A sibling chart class needs the same handling on its timeout path, and there the frame lock has to be released too. Whether this class holds any other lock at that point still needs a look. A test should block the UI thread past 10 s, confirm the exception, check that the state is Ready, and check that a later render succeeds.